The UI animation code stores interpolation results in single-letter locals named `a` and `b`. In SelectorController's resize branch, `a` holds the new width and `b` the new x position. In the contract branch, `a` is the shrinking width. A reader has to trace each `Mathf.Lerp` call to learn what these values mean, and similar scripts use the same names for unrelated things. The locals should have names that say what each value is, with behaviour left exactly as it is.

In the Resize branch of SelectorController, each frame lerps `rectTransform.sizeDelta.x` toward `desiredWidth` into `a`, and lerps `anchoredPosition.x` toward `desiredX` into `b`. Both use `Time.deltaTime * slideSpeed`. It then writes them back and snaps once both are within `animationThereshold`. The Contract branch lerps the width toward 0 into `a` and snaps to 0 once the width is at or below the threshold. The problem is only the names: `a` means a width in one place and stays a width in the other, while `b` is a position. Nothing says which is which. I'll rename them `newWidth` and `newX` and touch nothing else, including the lerp arguments and the threshold checks. The misspelled `animationThereshold` field bothers me, but renaming a serialized field could probably drop values set in the inspector, so I'm leaving it alone.

The same pattern shows up in MenuController (`newX`), MenuButtonContainerController (`newY`), MixAudioManager (`volume`) and MapController (`zoomFactor`). I'll rename those in the same pass so the naming is consistent, and update any comments that mention the old names, such as the one in MapController that refers to "a = 0.5". These are method-local variables, so nothing outside each method can depend on them. The code has to compile and behave the same. A test that checks width and position converge and snap at the threshold would be enough to confirm that.